The request bodies in SmsSender carry "✅" emoji markers in their inline comments on fields such as from, subject, content, countryCode and the recipient to. They add nothing and clash with the plain comments elsewhere in the file, like the one on reserveTime. The comments should read as plain Korean labels so the SMS and LMS body builders stay consistent and easy to scan. The code's behaviour and the JSON it builds must not change.

SmsSender builds anonymous request objects for SMS and LMS sends. Each one sets type, contentType, countryCode, from, content (and, for LMS, subject), and a messages array holding a single to, and the scheduled variants also set reserveTime. Several fields carry trailing comments with a "✅" marker: 발신번호, 메시지 내용, 메시지 제목, 수신번호 and 대한민국 국가 코드. The reserveTime comment (예약 발송) already has no marker, so the style is mixed. I will strip just the emoji and keep the Korean text and column alignment, so each label still says what the field is. Deleting the comments outright would lose that help.

These are comments only. The property names and values, the JSON built with Newtonsoft.Json.JsonConvert.SerializeObject, and the send paths all stay the same, and no test needs to change. The cleanup probably goes along with similar tidying in other files, such as the region markers dropped in Form_DM_Label. I still need to search SmsSender for any other "✅" left in comments outside these three body builders, and check that the file's encoding stays the same so the Korean text is kept intact. A build is enough to confirm the change; there is no new behaviour to test.